The calculator form's keypad handling is hard to follow because of its naming. The method that dispatches a button press takes two parameters called x1 and x2, though one is the keypad column and the other is the row. The mouse-up handler uses different loop variable names from the mouse-down handler for the same grid position, and both call their image source rectangle something opaque. I'd like these renamed so the column/row meaning and the drawing intent are clear at a glance. Behaviour should stay exactly the same: the same button fires, with the same pressed and released images.

Right now buttonpress(int x1, int x2) draws the display background into buf first. It then branches on x1 in a chain of if blocks for values 0 through 4. Inside each block it switches on x2, and the case comments (^ , %, sqrt, <-, C at case 0) mark the top row of each column. So x1 is plainly the column and x2 the row. The caller in the mouse-down handler already says so in a comment explaining that the column index goes in as x1 and the row as x2. That comment exists only because the parameter names don't carry the meaning. Naming the parameters column and row lets the signature document itself, and the comment can simply say the column goes first and the row second.

The mouse handlers are inconsistent with each other. Mouse-down walks the grid with cgx and cgy, while Form1_MouseUp does the same work with cgu and cgi, and it's unclear what those letters stand for. Both handlers build a Rectangle named sendresh, which is also unclear, and use it as the source region into buttons_p or buttons. I'll rename the mouse-up loop variables to cgx and cgy so the two handlers read alike. I'll rename sendresh to sourcerect in both, since its whole role is the source rectangle passed to DrawImage with GraphicsUnit.Pixel.

I could go further and turn the nested if/switch in buttonpress into a lookup table or a flat switch on an index. That would touch every case body, and the risk goes far beyond what I'm after. A pure rename keeps every case body, every bound and every comparison as it is. The hit tests keep their exclusive lower bound and inclusive upper bound on both axes, and the loops keep running 0 through 4 inclusive. The buttonsup offset still applies only to the destination y, not the source rectangle, as the existing comment about buttons_p explains. I'm staying with naming only.

The renames are local: parameters, loop variables and a local Rectangle. Nothing outside the method bodies refers to them, so no other file should need changes. The new names must not shadow anything in the file. column, row and sourcerect probably don't collide with any field, but I still need to check for class members with those names. Otherwise an unqualified reference inside buttonpress could quietly bind to the parameter instead of a field. In Form1_MouseUp the names cgx and cgy only have to avoid clashing with anything in that method's scope.

A test should pin down that behaviour is unchanged. Clicking a point inside each of the 25 cells should call buttonpress with the same column and row as before, which produces the same display output. Mouse-up over a cell should still redraw that cell from the normal buttons image at the same destination. The boundary cases matter most. A click exactly on a cell's right or bottom edge belongs to that cell, and a click exactly on its left or top edge belongs to the previous one. A click at y equal to buttonsup hits no keypad row.